Blastoise's shiny skin ignores whether the player has actually unlocked it. Today a test can only show that picking skin 0 or skin 1 at spawn gives the plain or shiny textures. Nothing covers the unlock, or what the character-select mannequin looks like. The wanted behaviour: if "Skins.Blastoise.Shiny" is not in the user's unlockables, choosing that skin both displays and spawns the default textures. Once it is unlocked, both show the shiny textures, and Mega Evolution keeps using the shiny mega textures. This matters because a locked cosmetic should not be wearable or previewable.

Right now the looks test reads the spawned body's visible renderers straight from the model transform and joins renderer and texture names. It only covers skin 0 and skin 1 after start, with no unlock state involved. Character select in the host builds a mannequin slot and prints only its name and animator. Nothing shows its textures, and the slot never gets the loadout assigned, so the preview probably just ignores the chosen skin. To test "locked shiny falls back to default" I need both the mannequin and the spawned body to be observable, and the preview must respect the loadout.

I'll move the renderer-texture formatting into a public static helper on the host so the test and the host's own output share one format. The host will set the slot's currentLoadout and append the mannequin's textures to the "selected" line. It will also print the body's textures in its status output. Keeping a private copy of the formatter in the test would only drift. In the test, Display pulls the text after " textures " from the single "selected " line, and Materials keeps reading the live body.

The test removes "Skins.Blastoise.Shiny" from the fixture user's profile, runs "skin 1 select start tick 5", and expects default textures in both places. It then re-adds the unlockable and expects the shiny textures in both. The profile is shared fixture state, so it has to be restored before the mega run and before other tests. The shiny mega check stays as it was. Whether the skin-resolution code in the mod already checks unlockables needs a look. If it doesn't, that is where the lock has to be enforced, for both the mannequin and the spawned body.